When connectivity drops while an internet reachability check is starting, the cancel request can be lost. The check's token source may not exist yet, or may be swapped or disposed concurrently. The in-flight ping then finishes and its late result overwrites the None status. A network loss must reliably cancel any check that has started, so the reported status stays None.

Today CheckInternetReachable sets _internetCheckInProgress under lock(this), then creates cancelationTokenSource inside the fire-and-forget task. The existing comment says a cancel from the connectivity handler that arrives before that line runs finds null and does nothing. So there is a window where the check is marked in progress but cannot be cancelled. The cleanup in finally also disposes the source and nulls the field outside any lock. The handler reads and cancels it without a lock, so it can race with Dispose and touch a disposed source, or see the old or null instance.

I'll create the CancellationTokenSource in the same locked block that sets _internetCheckInProgress. The source then exists as soon as the check counts as in progress. The disposal and nulling move into the final lock alongside clearing the flag, and the handler's Cancel is wrapped in lock(this) too. Every access to the field is then serialized on one monitor, which is already the lock used for the flag. I prefer this to null-checking or Interlocked tricks because the flag and the source share one lifetime, and keeping them under one lock preserves that invariant. Unsubscribing stays before the lock, as before. A test should raise a connectivity-lost event right after the check begins but before the ping starts, and assert the status stays None. Another test should raise loss concurrently with cleanup, with no ObjectDisposedException.